The associated/complication disease form lists the patient's other active dispensary-observation entries as clickable labels in DinitPanel. Two things are wrong. An entry whose start is posted on the current date itself is never listed, even though it is already active that day. Also, whenever the list is rebuilt, the old labels stay in the panel and the panel and form keep growing, so labels pile up and the window gets taller each time. The list should include same-day entries, and a rebuild should replace the previous labels and sizing rather than stack on top of them.

The filter that fills DispanserisationInitForControl keeps an entry when it has no DispanserisationEnd or the end's PostingDate.Date is after CurrentDate. It then also requires that the entry's own PostingDate.Date is not greater than or equal to CurrentDate, and that it is not currentDInit. Because of the "greater than or equal" test, an entry started on CurrentDate is dropped. That is an off-by-one against what the listing should show: an entry opened today is active today. I'll change the test to a strict "greater than", so only entries starting after CurrentDate are excluded, and update the comment to say "on or before". The end-date check already uses a strict comparison, so the two bounds will then agree.

The second problem is in the label-building routine. The comment there admits it: every call adds new labels to DinitPanel and grows the panel for each wrapped row, and nothing from earlier calls is removed. So calling it more than once leaves stale labels in the panel, and the heights only ever grow. Clearing all of DinitPanel.Controls is not an option, because the panel also holds fixed controls such as OtherDInitsLabel. Positions are measured from OtherDInitsLabel.Location, so it has to stay.

I'll keep a private list of the labels this routine creates and a record of how much height it added. At the start of each call I remove those labels from DinitPanel, dispose them, and clear the list. Then I undo the stored growth on DinitPanel.Height, MinimumSize.Height and Size.Height. I'm assuming the wrapping branch grows those three by the same step it advances y, which I still need to confirm. Labels are created in two places, the per-entry loop and the later branch that measures text with TextRenderer, so both must add to the list. Otherwise one kind leaks exactly as now.

For the height, y starts at OtherDInitsLabel.Location.Y and moves down only when a row wraps. So y minus that starting value at the end of the routine equals the total growth, and I store that instead of adding it up inside the branches. If nothing wraps the value is zero, and the guard on a positive value skips the resize on the next call. On the very first call the list is empty and the value is zero, so the cleanup does nothing.

Tests should call the routine twice on the same form and check three things. DinitPanel ends with the same number of controls after each call. DinitPanel.Height, MinimumSize and Size are the same after the second call as after the first, including a case with enough entries to wrap. And an entry whose start PostingDate equals CurrentDate now appears, while one starting the next day and the one equal to currentDInit still do not.